The Planes panel can only be left by cancelling or stepping back, so there is no way to confirm it and actually create the planes the user has set up. The header needs a confirming OK button that creates the planes, alongside the existing Cancel and Backward buttons.

Right now the PlanesPropertiesWindow constructor sets a Standard header and explicitly disables the Commit button while enabling Cancel and Backward. The doc comment says this on purpose: the panel can only be left by cancelling or stepping back. That makes the panel a dead end for its main job. I want OK enabled instead, meaning "create the planes". So I enable PropertiesWindowHeaderButton.OK and drop the Commit call rather than just flipping Commit to true, because OK is the header's confirm action. The doc comment needs to describe the new behaviour. The using at the top also moves from WELBETOR.Command to WelbeTor.Command, probably to match a namespace rename made elsewhere in the project.

I still need to check that PlanesCommand reacts to the OK button by creating the planes. If it doesn't, that handler has to be wired up. I also need to check that Commit being left in its default state doesn't leave a stray button in the Standard header. The transform window enables its confirm button through a member spelled Ok, while I'm using OK here. I need to confirm which name the enum really has, or one of the two won't compile. A test should pin down three things: OK is enabled on open, pressing it creates the planes and closes the panel, and Cancel or Backward still leave the panel without creating anything.